In the print-task handling for dine-in add-dish tickets, the skip decision goes through a one-use local boolean with an unclear name. That makes the rule harder to read, even though a nearby comment already explains it. Clean this up so the condition reads directly, with printing behaviour exactly as it is now.

Right now the code computes bolIsDrawStop from three checks: IsPrintHallAddGoods has a value, that value is false, and taskItem.Content contains "店内加菜". It then branches on that boolean once. When the branch is taken it logs that the front-desk add-dish ticket is not printed. The variable is used nowhere else, and its name says less than the comment above it, which already states the rule: skip only when the setting is present and explicitly false, and print when it is missing. I'll move the expression straight into the if and drop the local.

The conjunction and the order of the checks stay the same, so short-circuiting is unchanged. An unset setting still prints without touching Content. A test should pin down all three cases. Null prints. True prints. False prints unless the content contains "店内加菜". It should also check that the log message is still written on the skip path.